A new player's default party currently takes every starting character. The home tutorial wants the other starters as evolve materials, and a character in a party can't be used that way. The default party should hold only the first character, as leader, and leave the rest free.

Right now SetDefaultParty resets every party and then walks charData, filling party 0's charUID slots in order. It skips friendSlot and stops at the array length or MAX_PARTY_MEMBER. So every starter character ends up in the first party. That clashes with the home tutorial, which wants to use the other characters as evolve materials, and party members can't be. The fix is simply to stop filling: I put charData[0].UID in slot 0 when charData isn't empty, and keep charLeader at 0, the PartySize(0) call and curParty at 0. I'm not excluding party members from the evolve path instead, because that rule is probably deliberate elsewhere.

Slot 0 is assumed not to be the friend slot. That still needs a check against first.friendSlot's default. The doc comment must describe the new behaviour. The existing test with three characters should now expect charUID to start with 1, 0, 0, 0 and charSize 1. Later steps that relied on characters 2 and 3 being in party 0 need to set them by hand. An empty charData should leave party 0 empty.